The simulated second player in the town tests can only send a message and then block until the server answers it. Chat tests need that player to send lines the server never replies to, and to check, without blocking, whether a given broadcast has arrived yet.

Today the test client's sending method ends by calling Receive(cmd), which waits for the next message of that command. That suits join requests, but a chat line or a move gets no reply, so the call would hang or fail. On the receiving side, Receive also blocks. The chat tests want to poll inside waitUntil, for example until Bob has a town-chat line whose text is "hello town" from "Tess". A blocking read cannot sit inside that condition. So I am adding two things. Post sends an ExtensionRequest with an empty SFSObject when no data is given, and does not wait. Take drains the received collection with TryTake and returns the first message that has the command and passes the optional match, or null.

One thing I am choosing on purpose: Take consumes everything it passes over, including messages of other commands. That makes repeated polling cheap and means a line is never seen twice. The cost is that a caller cannot later Receive a message that Take skipped. Tests should pin down that Post returns at once, that Take returns null when nothing matches, and that a matching broadcast is found while waitUntil polls.